The OpenGL rendering test covers the filled square and thin lines, but not the thick guide lines that the guidance curves draw as polygons. A regression in how those wide guides render would go unnoticed. The test should confirm that a guide of a given width actually fills the expected pixels.

The existing test in OpenGlTests draws a red square with DibujarPoligono, a black line with DibujarLinea and some text. It then reads back two screen pixels. One lies inside the square and must be red; the form's corner must be the blue background. DrawLineAsPolygone is how the guidance curves render their wide guides, and nothing exercises it. I'll add a lime guide 6 m wide running vertically along x = 30 m, from y = -20 to 20, drawn in the same model view before CloseModelView.

The check should sample a point that is inside the guide only if the width is honoured, not on its centreline. That way a guide that collapses to a hairline fails. (32, 0) m sits 2 m right of centre, inside the 3 m half-width. Mapping it the way the existing comment maps (0, -7) m to (200, 148) gives (310, 124) on the form. I'll assert lime there with AssertNear, next to the existing red and background checks.